When the rewarded video ad is ready and gets shown, the loading indicator (islod) stays visible over the ad and after it. Also, when the ad object is destroyed, its ad event handlers and the interstitial are never cleaned up, so callbacks may fire into a destroyed object. The indicator should hide when the video shows, and cleanup should happen on destroy.

In showVideoAd, when MyRewardVideoAd.IsLoaded() is true, the code logs "show Video Ad" and calls Show(). The islod indicator is probably turned on while the ad is loading and is never turned off on this path. The fix is to deactivate islod just before Show(). I'm doing it there rather than in the reward or close handlers because the indicator should go away the moment the ad takes over, even if the user closes the ad without earning the reward. The else branch for an ad that is not loaded stays as it is.

Separately, the script subscribes HandleOnAdRewarded and HandleRewardBasedVideoClosed on MyRewardVideoAd and Interstitial_OnAdClosed on the interstitial, but it never unsubscribes. After a scene reload, the SDK could call handlers on a dead MonoBehaviour. I'll add OnDestroy to remove those three handlers and call interstitial.Destroy(). If interstitial could be null at that point, this will throw, so I still need to check where it is created. The existing test should also assert that islod is inactive after showVideoAd and one frame, along with the game-over check.